In the dialog that links a slip (comanda) to a table, typing a slip number with a letter (like "12a") or one too large for an integer (like "99999999999") makes link and unlink fail. Such input should instead be cleared or ignored without linking anything.

Right now the link handler, button1_Click, passes the trimmed NComanda text to Convert.ToInt32 before calling TA_Mesa.GetDataBy1comanda. That call fails on non-numeric text or on values outside the Int32 range. The unlink handler, button3_Click, only checks that the text is not empty, then converts it the same way, so it fails on the same input. I'll use int.TryParse in both places and reuse the parsed value for the lookup. On link, bad input clears the field and returns, so the dialog stays open, just as it does for an already-linked slip. On unlink, bad input skips the lookup entirely. That choice also covers empty text, since TryParse returns false for it.

The test I'm adding to the table-map flow types "12a" and clicks link, then checks that the field is empty. It types "12a" again and clicks unlink, which should just close the dialog. It then asserts PDV_Mesa has no rows. After that, linking slip 12 should still work normally.